The list control accepts objects of any kind, but reading it back does not give those objects. The checked items, the typed values and setting the checks all work on internal list entries rather than the caller's objects. Callers, such as the rejected-exports page and its tests, should get and set their own objects directly.

The control keeps objects that are not INumberNameDescriptionObject inside the private ListedObject wrapper. Its accessors pass straight through to _list, so three things go wrong. GetChecked hands back the wrappers. GetValues<T> probably drops every wrapped item, because a ListedObject is never a T. SetChecked compares the caller's raw objects against wrappers, so nothing matches. A caller such as the test that checks the exported rows before clicking _buttonReject cannot work. My fix is to unwrap at the boundary with a small Unwrap helper, which returns ListedObject.Value or the item itself. Leaving callers to unwrap is not an option, because the wrapper type is private.

GetChecked now returns IEnumerable<object> and is materialised with ToList. Existing callers that expect INumberNameDescriptionObject still need a look. GetValues<T> unwraps every entry first and then filters with OfType<T>. SetChecked picks from _list's own entries those whose unwrapped value is in the given objects. This relies on Equals and means the caller's enumerable is walked once per entry. Items added unwrapped through AddRange must still behave as before. A test should check rows through SetChecked and confirm that the rejection acts on them.